When a non-English UI language is active, edits made to the English column of the language grid are lost. Clicking OK shows the save message, but lang-en.xml stays unchanged, so reopening the form shows the old English text. Saving from the grid should persist English edits as well, so users can correct English strings without running an import.

In the language form, the OK handler copies grid values into doc_en and doc_Current and then calls Save(). Save() writes only doc_Current to LangeuagePathCurrent and then shows message 5003. The existing comment admits this: English edits stay in memory and reach lang-en.xml only when an import saves it. So when the current language is, say, lang-zh, an English edit disappears once the form is reopened. The fix is for Save() to also write doc_en to LangeuagePathEn before doc_Current. That matches the import's order and keeps one save path, instead of adding separate English-saving logic in the OK handler. If the current language is English, both paths are probably the same file, and writing it twice should be harmless, though that is worth a check.

The test sets Language to lang-zh. It edits row 0's English cell, clicks OK, and expects exactly one message. It then reopens the form and asserts that the edited value appears. It restores the setting and both files afterwards.